The existing test only checks that walking the main scenario chain reaches the two "first clear" tutorial ids. It never checks what players actually experience: the footer tabs stay locked until those tutorials are cleared and then unlock. A regression in the gate could slip through even while the ids remain on the chain. I want the test to prove that the gate is closed when nothing is cleared and open once the whole main chain is cleared. I also want the login flow test to confirm that the player's friend code is saved to stored preferences after login.

Right now the scenario test deserializes res_json_v2_scenarioData.json into a SCENARIO_MASTER and follows each Main start through Next links, collecting clears. It then asserts that FirstClearTutorialId and FirstClearRailedTutorialId are in that list. That is only a statement about the data. The real question for the footer tabs is what Scenario.GetIsClearedFirstTutorial and GetIsClearedFirstRailedTutorial return, and the test never calls either.

I want to drive those methods directly. A Scenario is normally created by the engine, so I'll make one with RuntimeHelpers.GetUninitializedObject, which skips the constructor, and then call Initialize with the same json string. For that I read the file once into a string and reuse it for both JsonMapper and Initialize. The gate probably reads cleared ids from UserFreeData.freeData, so I set that to a FreeData with an empty clearedScenario list. Then I assert that GetIsClearedFirstTutorial(false) is false. That gives a baseline, so a gate that always says true gets caught. Next I pass the collected clears to MyStatus.status.ClearScenario and assert that both getters return true.

Several things still need checking. I have to confirm that ClearScenario writes into the same freeData the getters read, and that MyStatus.status is not null in a test context. I also have to confirm that Initialize does not depend on fields a real constructor would set up. Since freeData is global state, other tests may see it, so that deserves a look too. The test name changes to describe tabs opening. In the login test, I'll add a check that PlayerPrefs.json in the second data path holds pro_friendCode as a string equal to the user's UserId.